The key entry dialog no longer matches the security client it sits on. It still uses the old session type, the old key-viewing permission, a "symmetric" key type and the old algorithm and package names. The client now has its own session class, a permission for viewing encryption keys, an MDLC key type, algorithms named with their cipher mode, and differently named packages. The dialog must build and work against that API again. Users should see the same two AES choices, the same key and IV lengths, and the stored MDLC keys when they have permission to view them.

Today the constructor fills the algorithm combo with two wrappers, Aes256 first and then Aes128, and selects index 0. It casts SecurityProvider.CurrentSession to SecureSession. If the session has StsPermissions.ViewKeys, it loads session.GetKeys(StsKeyType.Symmetric) into comboBoxKeys as KeyInfo items and checks the stored-key radio button. The Key property builds a manual key from the hex text boxes. Its package is V2 when the algorithm is Aes128 and V1 otherwise. KeyLength and IVLength switch on the same two algorithms, and the algorithm-change handler disables the IV box for Aes128.

The security client the dialog calls into now exposes other names. The session class is SecSession, and its key sets are organised per StsKeyType, with MDLC as the encryption key type. The algorithm enum carries the cipher mode in the name, as AES_256_CBC and AES_128_ECB, and the package values are TEA and OPENSSL. Other code, such as SessionKeyCollection.CreateKey and the security test fixture, already uses these names, so the dialog is probably the part that no longer compiles.

The fix is a rename done in place. Aes128 maps to AES_128_ECB and Aes256 maps to AES_256_CBC. That matches the dialog's own rules, because only the 256-bit choice takes an IV, which fits CBC, and ECB needs none. For packages I pair the 128-bit manual key with TEA and everything else with OPENSSL, keeping the old V2-for-128 and V1-otherwise split. I still need to confirm that this pairing is what the service expects for manual keys. The cast becomes SecSession, the permission check becomes StsPermissions.ViewEncryptionKeys, and the stored keys come from StsKeyType.MDLC. I considered reading the length and IV rules from the key collection, which offers KeyLength and IVLength per type. I keep the local switch instead, because the dialog's lengths depend on the algorithm the user picks, not on the key type, and tying them to the collection would change behaviour beyond the rename.

The behaviour must not move. The combo still lists the 256-bit option first and selects it. The key length is still 2 × 16 characters for 128-bit and 4 × 16 for 256-bit. The IV is still 2 × 16 characters for 256-bit and 0 for 128-bit, and the IV box stays disabled for the 128-bit choice. The default branch still returns 0 for both lengths. The ISession cast for HasPermission stays, since SecSession implements ISession. The doc and inline comments still say Aes128, Aes256, V1 and V2. They describe the same rules, but they should probably be reworded later to the new names so they don't mislead.

I also need to check a few things elsewhere. EncryptionAlgorithmWrapper's display text may switch on the old enum names. KeyInfo must accept whatever key object SecSession.GetKeys returns. Any other caller that reads Key from this dialog should handle the TEA and OPENSSL package values.

A test should pin down the manual-key result for each algorithm. With AES_128_ECB selected, the dialog should give package TEA, a 32-character key limit and a disabled IV box. With AES_256_CBC selected, it should give package OPENSSL, a 64-character key limit and a 32-character IV. Using the security fixture's SecSession, a second test should show that a session with ViewEncryptionKeys gets the MDLC keys listed and the stored-key option checked.